Several of the mini-game scripts use local and field names that say little or mislead, for example `bIndex`, `gifPosition`, `obj`, `correcAns`, `_qIndexes`, `effect` and `clickedStoneIndex`. The vowel/consonant matching game is one of them. Anyone reading the box-click and letter-jump logic has to work out what these values mean from context. Please rename them so that each name says what it holds. Game behaviour must stay exactly the same. This is a readability cleanup that makes later fixes to these games less error-prone.

In MatchVocalaOrConsoana, Start loops over `boxes` with a variable named `obj`. For each box it attaches a MouseEventSystem and subscribes `BoxClicked`, keeping a throwaway local `mes` in the process. In `BoxClicked`, the index of the clicked box in `boxes` is stored as `bIndex`. The click counts as correct when box 0 is clicked for a letter index below 8, or box 1 for an index of 8 or more. The letter then jumps with DOJump to a point 3 units below the box. That point is held in `gifPosition`, a name that has nothing to do with a GIF.

I will rename `obj` to `box` and fold the component add and subscription into one expression, since the local was never used again. `bIndex` becomes `boxIndex` and `gifPosition` becomes `jumpTarget`. The vowel/consonant split at 8, the 3-unit offset, the jump height of 7 and `moveTime` all stay as they are. I'm keeping this a pure rename rather than also pulling the 8 into a constant. The existing comment already ties the two uses together, and adding a constant would go beyond a naming pass.

The same pass covers the sibling games. StoneLetterGame gets `clearedStones` and `roundEndPending`, FazanGame gets `_headerSlots`, `_answerSlots` and `clickedAnswer`, and the cap5 Game3 flower script gets `distractorRandom` and `matchingClip`. Those are all local or private, so nothing serialized or public changes name and no inspector data is lost. Nothing new needs testing. A quick play-through should confirm that a correct click still plays the good sound and jumps the letter into the box, and that a wrong click behaves as before.